A post-processing provider cannot be constructed today: nothing builds one from a route's service provider information and a Unity container. It has no identity and never receives the elements that the route's reader produces. The post-processing pipeline needs that to work, alongside the real-time one.

PostProcessingProvider holds a private IServiceProviderInformation field and overrides OnCreateTransformationIterator to return a non-live ReactiveDataReductionIterator (passing false). Nothing sets that field or gives the base Provider its identities. The sibling RealTimeProvider, and the managers that create providers, are getting constructors in the same effort. So I'm giving this class a public constructor taking the provider information and an IUnityContainer. It passes ServerInstanceIdentity, CompoundIdentity, Model.Identity and ProducerIdentities to the base constructor, along with the container. It stores the provider and calls provider.Attach(OnElement) so elements from the reader flow in.

RealTimeProvider attaches once per channel and keeps the attach identities. Here there is a single reader, so one Attach call is enough. I'm not keeping the token it returns, which means detaching on dispose still needs a look. A test should construct the provider from stubbed information and check that the base identities match the stub's. It should also raise an element on the stub and confirm OnElement handles it.